In the recovery tool's main form, the delegate used to push status text to the output box is misspelled as "ActionsSetTestDelegate" when it is meant to describe setting text. Every status update during drive dismounting, formatting attempts, reading the recovery section, extracting the archive and finishing goes through this misnamed type, so the typo spreads through the form. It misleads anyone reading the code into thinking it relates to testing. The name should read correctly and consistently everywhere it is used, with no change in behaviour.

The form declares several delegates near the top of the class: ActionsDelegate, the misspelled ActionsSetTestDelegate taking a String, SetOutputTextDelegate, and ShowMessageDelegate. Worker code running off the UI thread marshals status messages by calling Invoke with a new ActionsSetTestDelegate wrapping SetOutputText. I count these calls in the dismount failure path, the format retry loop reporting "Attempt {0} of {1} to format drive {2}..", the "successfully formatted" message, the recovery sequence (reading the recovery section, extracting the archive, the finish message), and the two messages at the start of the visible-partition formatting routine.

The problem is only the name. "Test" is almost certainly a slip for "Text", because the delegate's one parameter is named text and it always wraps SetOutputText. The signature, a void method taking a single string, is right, and I won't change it.

There is already a private SetOutputTextDelegate with the same shape. I could fold the calls onto that one and delete the misnamed type. But ActionsSetTestDelegate is public while SetOutputTextDelegate is private, and I can't rule out that something outside this form refers to the public name. Renaming it in place to ActionsSetTextDelegate keeps the public/private split and the existing pattern and stays minimal. Merging the two delegates would be a separate cleanup to decide on its own. In the same spirit, I'll leave the message strings, logging calls and the long continuation-line indentation under the format-attempt call exactly as they are.

Because it's a public nested type, renaming it would break any other code in the project that names MainForm.ActionsSetTestDelegate. No other file changes alongside this one, so I'm assuming there are no such references, but I still need to search the whole solution for the old identifier before settling on the rename. If any code did reference it, the compiler would report it as an unknown type, so a missed use shows up as a build error rather than a runtime fault. Inside this file I need to replace every construction of the old name, including the ones in the recovery loop and the partition-format routine, so nothing still refers to the old spelling.

Nothing else should change. Invoke still receives a delegate of the same signature bound to SetOutputText, with the same argument, so the text reaching the output control, and the order it arrives in, stay the same. The threading behaviour is unchanged too: each call still blocks the worker until the UI thread has run SetOutputText.

There isn't much to test beyond the build. The project must compile cleanly with no remaining reference to ActionsSetTestDelegate. A manual recovery or format run should show the same progress messages in the output box as before. If there were an automated test, it would check that the status lines still appear in order when SetOutputText is invoked from a background thread, but that is a regression check on behaviour the rename shouldn't touch.